The player controller's partial class does not build cleanly, and landing after a jump probably does nothing. This piece of the class still holds its own copies of the keep-release, weapon sheathe/draw and right-charge routines, which probably repeat routines defined elsewhere in the class. Its landing coroutine is named LandOnGround, while the rest of the game probably starts it as "JumpBuffer". The wanted outcome is a class with one definition of each routine. The landing coroutine should run under the name JumpBuffer, so that landing plays its footstep and ends a combo fall.

This piece of PlayerCtrl_Touch currently holds five coroutines that have nothing to do with its landing and throwing logic. StopKeep stops the Magic01Keep and ComboChargeR2 holds and ends the barrier once barrierTime has reached barrierMinTime. SheatheWeapon and DrawWeapon both play PutWeapon, wait 0.25 s, then set weaponState to 0 or 1 and putWeaponTime to 5 or 1e10. DrawWeaponDelayed waits 0.1 s and calls WeaponHand. ChargeRStart spawns the charge effect and the magic glow. The landing coroutine, which plays FootStep and clears comboFall, is declared as LandOnGround.

The cause is two separate faults. First, these five routines probably repeat behaviour defined elsewhere in the partial class: StopKeep under the same name in another piece, and the weapon and charge routines as PutWeapon, TakeWeapon, ShowWeapon and ChargeKeep. A duplicate member name across partial pieces is a compile error. Dead repeats under other names also make it unclear which version runs. Second, the landing routine is probably started by the string "JumpBuffer". Under the name LandOnGround, StartCoroutine would find no method, and landing would never play its footstep or end a combo fall. I still need to check every call site to confirm the string actually used.

I considered simply deleting the five routines. Instead I move them as a block, unchanged, into the piece that already gathers such leftovers, with a note on where each one is repeated. That keeps the code available for comparison with its live counterparts without it taking part in the build here. I also considered keeping LandOnGround and changing the callers. That spreads the edit across several files for a coroutine that is started by a string. Renaming the one declaration to JumpBuffer is smaller and matches the name the rest of the class probably expects.

There are edge cases to watch. The parked block in the other piece also carries a virtual JumpBuffer belonging to a different controller. I need to check that it does not end up as a second live JumpBuffer in this class, or the rename just moves the collision. StopKeep's barrier rule has to stay as it is: a release before barrierMinTime keeps the barrier up. The ThrowNearest coroutine and everything between the moved blocks stay in this piece untouched. Anything that started SheatheWeapon, DrawWeapon, DrawWeaponDelayed or ChargeRStart by name needs a look, since those names should now resolve only to the live routines, if at all.

A test should first check that the class compiles with exactly one StopKeep and one JumpBuffer. In play, landing from a jump should play FootStep, and landing during a combo fall should clear comboFall. Releasing a keep should still stop Magic01Keep or ComboChargeR2 after 0.1 s and go back to Combo01toIdle. The barrier should end only once barrierTime is at least barrierMinTime. Sheathing and drawing the weapon through the live routines should still toggle weaponState between 0 and 1.